The crow's per-frame movement code is hard to read and easy to break while editing. The pause comment in Update refers to a hard-coded line number that will go stale as soon as anything above it moves. The per-frame travel distance, used in every movement branch, sits in a variable whose name says nothing about its purpose. The DEAD rise goes through an extra temporary that adds nothing. I want this code to read clearly, matching the naming cleanup in the other handlers, with the crow behaving exactly as it does now.

In CrowHandler.Update the frame delta is clamped to 0.0625 and each state branch then moves the crow. A float named vecf is declared once at the top, initialised to 0.0f, and reassigned in every branch as the distance the crow may travel this frame. In BORN it is SPEED*0.1f*dTime for the slow approach to the player. In the z-smoothing blocks and the seeker approach blocks it is SPEED*2.0f*dTime. The code then compares it against the remaining distance (squared for vectors, absolute value for z) and either clamps the move to that length or treats the target as reached. In DEAD, a local y is computed from position.y plus SPEED*dTime, copied into vecTmp.y, and written back.

Nothing here misbehaves. The cost is in reading it. "vecf" reads like "vector as float" and hides its role as a step length, so a reader has to work out from each use that it is the per-frame step. The pause comment says "line 124 brings it back" to describe the check that restores at least double speed on resume. That check sits right below the comment, and the line number is wrong the moment anything shifts. The DEAD branch's y is a one-use temporary.

I am renaming vecf to step everywhere it appears. That covers the declaration, the BORN and ring approaches, both z-smoothing blocks, and both seeker approach and explode blocks. I am also rewording the comment to point at "the check below" instead of a number, and folding the DEAD y computation straight into vecTmp.y. The two seeker blocks are near-copies, and so are the ring-approach blocks, which tempts me to pull them into a helper. I am not doing that here, because it changes control flow around the state transitions and the null-clearing of seekerScript.eh. A pure rename keeps review trivial. I also leave step computed per branch rather than hoisting one value, since BORN uses the 0.1 factor and the others use 2.0. Hoisting would need either two variables or a conditional, and neither reads better.

The rename must not touch any comparison. The BORN and ring approaches keep sqrMagnitude >= step*step before moving. The z blocks keep Mathf.Abs(...) >= step with Mathf.Sign scaling. The seeker blocks keep the strict sqrMagnitude < step*step for the explode path, followed by normalising to step. Every occurrence has to be caught: a missed one does not compile, since vecf would no longer be declared and the build would fail, but I should confirm nothing else in the class uses that name. In DEAD, vecTmp is a copy of position, so reading position.y while assigning vecTmp.y gives the same value as before. The y >= 15 check that returns the crow to NONE and clears enableCrow is untouched.

The same naming pass applies to the sibling handlers. BounceEffect's temp and the time_unit/multi_time pair, PlatformHandler's v and offScreen, ExplosionFXHandler's y and the offset temporaries, and StageHandler's num2, num3 and transform3 all get names that say what they hold, or are inlined where they are used once. I still need to check the rest of the project for any other references before calling the pass complete.

A test should show that behaviour is identical. I would step Update over a fixed sequence of frames in each state and check that positions match a recorded baseline. That covers the BORN approach speed, z smoothing toward the target, a seeker reaching its obstacle and setting it DEAD with timer 0, and the DEAD rise ending in NONE once y reaches 15. A frame with a large delta should confirm the 0.0625 clamp still bounds the step.